The data-models change notifier does not report what it tracks. Registering or unregistering a DataId raises no Added or Removed event. Changing a DataId's Id quietly moves the entry, throws if the new id is already a key, and stores null when nothing resolves. Swapping the application model can hit a missing key. Subscribers such as widget models never learn which data models apply to them. I want every DataId that is added, removed or re-identified, and every application-model change, to produce matching Added and Removed notifications without exceptions.

Today AddDataId only attaches listeners to the DataId, and AddDataIds bypasses it by calling AddDataIdListeners directly. The removal side mirrors this. The dataIds and dataModels dictionaries are not updated when a DataId is registered, so the notifier never raises OnDataModelAdded or OnDataModelRemoved for it. The Id change handlers and the application-model handler are the only places dataModels is touched. The "changing" handler removes the entry. The "changed" handler calls dataModels.Add, which throws on a duplicate key and stores a null entry when Accept resolves nothing. Neither handler raises an event. The application-model handler reads dataModels[id] with the indexer, which throws for any id that has no model entry. Nothing in the constructor subscribes it to ApplicationModel.PropertyChanged.

The fix I want is a single pair of private helpers, TrackDataId and UntrackDataId, used by every path. Tracking records the DataId under its id and resolves the model through Accept. It adds the model and raises Added only when the model is non-null and no model is already stored under that id, so duplicates and nulls no longer throw or pollute the dictionary. Untracking drops the dataIds entry and, if a model is stored, removes it and raises Removed. I considered keeping AddDataIdListeners in the bulk loops and sprinkling event calls around it. Routing AddDataIds and RemoveDataIds through AddDataId and RemoveDataId instead keeps the single-item guard and the tracking logic in one place.

Id changes then become a natural untrack-then-track. The changing handler removes the entry under the old id and raises Removed. The changed handler stores it under the new id and raises Added. In the application-model handler I switch to TryGetValue so an id without a stored model yields a null old model instead of an exception. I also subscribe the handler in the constructor so a model swap is actually observed.

Edge cases: a DataId that resolves to null is recorded in dataIds but produces no model entry and no event. Untracking an id that has no model is harmless. When two DataIds share an id, the second one replaces the dataIds entry but does not add a second model or raise Added again. On the consuming side, widget models probably start receiving adds earlier than before. The widget model's backing array therefore needs a non-null initial value, since its add path rebuilds the array with ToList. I initialise it to an empty array.

Tests should pin down several things. Adding a DataId that resolves raises Added exactly once, and removing it raises Removed exactly once. The bulk add and remove calls behave like the single ones. An Id change raises Removed then Added, and a change to an id already in use does not throw. A DataId resolving to null raises nothing. Replacing the application model when some ids have no stored model does not throw.